When a transfer order receive is edited offline, the note that it was edited is saved in the background. Nothing waits for it, and failures go unnoticed. The note must be stored before the screen moves on, so the edit is reliably sent when the connection returns.

Today the receive screen calls TransferOrderRequestDataAccess.SaveEditedTransferOrderRequest and throws away the returned task with `_ =`. The surrounding try/catch therefore never sees a failure from that save. The offline data access is moving to a synchronous SQLite store in zen_base, guarded by a lock, so the save will no longer return a task. RestRecoveryManager replays saved requests synchronously, so a save that is still running could race with a replay. I'll call the save directly, without the discard. Then it completes inline, and any exception lands in the existing catch. I won't wrap it in Task.Run: that would keep the race and the hidden errors.

Core.Data now probably has an ItemMaster type alongside the one this view already uses through Core.Rest. I'll add a using alias that picks Core.Data.ItemMaster so the name is not ambiguous. Other places that use the name still need a look. A test should check that after an offline edit the EditedOfflineTransferOrderRequest row exists, with the right companyId and offline id and isCancelEdit false.